On SUNAPI devices, each camera object never gets its Storage or PTZ filled in, so callers get null when they ask a camera for recordings or pan/tilt control. The device's CameraCount and ChannelList also stay unset after the channel info is parsed. Each camera should expose a working storage handle and PTZ object, and the device should report how many channels it has and which ones.

Right now SUNAPICamera keeps _storage and _ptz as private fields behind read-only properties, and nothing ever assigns them. ParseAttributes just returns true, and the channel-info parse builds _cameras without touching storage or the device's CameraCount and ChannelList. So every camera comes back with null Storage and PTZ. The camera has no way to build these itself, because both depend on device-level state: the storage talks to the device, and the PTZ needs the device as its _Parent plus the attribute document and namespace manager.

I'll make both fields internal so the device can set them. Once the channel list is parsed, I'll set CameraCount from _cameras.Count and ChannelList from each camera's ChannelNo. I'll create a single SUNAPIStorage for the device and share it across all cameras, since the recorder serves every channel. In ParseAttributes I'll give each camera its own SUNAPIPTZ, parsed from _attributeDoc with _nsManager. That depends on ParseAttributes running after the cameras exist, and I still need to check that ordering. A test should confirm that all cameras share the same Storage instance, that each camera has a non-null PTZ, and that ChannelList matches the channel numbers.